When a timeline pull comes back with data, the pulled events update the timeline list from the pull's callback thread. The timeline screen reads that same list, and the user's taps change it on the UI thread. Changes from the two threads can interleave and leave the timeline inconsistent, or fail while rendering. This shows up for example after "Réessayer" on a failed pull. Pulled events, and the re-pin of the current event, should reach the list only on the UI thread.

Right now, in the pull callback, when pullResult.HasData holds, I build a lookup from pullResult.Items keyed by eSyncAction. I call ManageTimelineItems with the Added, Updated and Deleted buckets, then call PinCurrentEvent. All of that runs directly on the callback's thread. Only after that does Factory.UIHelper.RunOnUiThread run, to handle ContainerRefreshing and the rest. So Items is changed off the UI thread, while the screen reads it and user taps change it on the UI thread. I could add locking around Items, but the list feeds the UI and is changed by UI actions, so keeping every change on the UI thread is simpler. It matches how the rest of the screen already works.

I'll move the HasData branch and PinCurrentEvent to the start of the existing RunOnUiThread block, keeping their order. The lookup still yields empty sequences for missing keys, so the null-free guarantee holds. The comment near the end of ManageTimelineItems says it is marshalled because the pull callback reaches it. That no longer holds, so I'll reword it: every caller now runs on the UI thread, where the call runs at once. A test should subscribe to Items.Changed around the "Réessayer" retry and check that every change arrives on the test's UI thread. It should also check that the pulled note still appears and LastSyncDateData still advances.